Test setup across several UI test classes repeats the same steps: open a page, sign up and in one or more users, then run a full sync. Some tests assert the sync succeeds and some silently ignore a failure. Wanted: a single harness-level way to get a signed-in, synced page for given users, with the sync result always checked.

Right now the harness offers Page() and SignUpAndIn(page, user), and every test stitches the rest together by hand. ItemTests calls SyncCoordinator.SyncAllAsync and sometimes asserts Success, but Details_page_alerts_when_an_image_link_cannot_be_downloaded discards the result. The profile and settings tests also discard it. SocialTests has its own private Users helper that loops over names and syncs without checking. So a broken first sync can pass unnoticed and show up later as a confusing failure. The fix is to move that helper into AppHarness as SignedIn(params string[] users), which asserts the sync result, and to delete the copy in SocialTests.

Each user in the list signs up and in on the same page, so the last one stays signed in. The social tests rely on that order, so the loop must keep it. The helper returns the AsyncServiceScope so callers can still use await using on it. Tests that keep a local sync variable get it from the service provider and still use it later. The harness needs a using for the Sync namespace. Every call site must switch to the new helper, so each sync failure now fails at setup.